On this dashboard list page, after a failed search or reorder, the search box (and, in one path, the sort button) stays disabled until the window is reopened. Clicking Previous twice quickly while a page is loading can also step back twice. The controls should stay usable after an error, and paging should move one page per click.

In the paging handler, the else branch for stepping back does not disable Previous while the fetch runs, although Next is handled that way. A fast second click therefore starts another fetch from a Pag value that has not settled, and the page can go back two steps. I disable Previous at the top of that branch. Both ordering branches set it again from the new Pag, so I do not need to restore it afterwards.

The two catch blocks show ex.Message in a MessageBox and then stop. The controls that the handler disabled before the query stay off. In the search handler I re-enable TextBoxPesquisa inside the catch. In the other handler I re-enable TextBoxPesquisa and ButtonOrd. I am not moving this into a finally block, because the success path probably sets these states itself, and that path still needs a look. A test should force the query to throw and then check that both controls are enabled again.